AddMember returns true when the request completes but the server replies with a ResultCode other than "200". Callers that only check the return value treat a rejected member as added. A server-side rejection should count as a failure.

Right now AddMember returns backResult.Data only when the request succeeds and ResultCode is "200". In every other case it returns isOk. So when the transport works but the server sends an error code, the method reports true. The doc comment only asks callers to also check backResult.ResultCode, and callers that skip that check will miss the failure. Keeping that caller-side rule is what the code invites, but it is easy to forget. I would rather have the fallback branch return false. A transport failure and a non-200 reply then look the same to callers, and backResult is still filled in for anyone who needs the detail. The chain API's add method gets the same treatment.

UpdateMember and SyncLocalDataToServer still return true on a non-200 reply. SyncLocalDataToServer's comment describes its rule as "the same as AddMember", so I need to point it at UpdateMember instead. Callers that relied on the old true result still need a look.

A test should pin four cases:
- non-200 with a working transport returns false
- "200" with Data false returns false
- "200" with Data true returns true
- transport failure returns false